Under Mono, an empty data grid (a new license plate, or one whose last line was deleted) still edits a row it lacks or reads one when a key is pressed in its edit box. The license plating form works around this locally. Every grid should handle this once, in shared code, so the form's own workaround can go.

Today the license plating form carries two Mono-specific patches. In its designer setup it sets bindingSource1.AllowNew to false, so the grid never offers a new row it would then try to edit. In UpdateDisplay, when bindingSource1.Count is zero, it calls lvPlateLines.Focus() so the empty grid takes the focus from its edit box. Both treat a weakness of Mono's DataGrid with empty lists, and every other grid in the application has the same weakness. The shared CreateGridView helper is where each grid gets its styles, so I am moving the handling there.

The helper stops the view from taking new rows. It hides the old edit boxes before the styles are cleared. When an edit box is hidden, or the data source changes, and the grid has no rows, it hands the focus from that edit box back to the grid. It also leaves keys on a grid without rows to the form. Once that is in place, the form's two lines are redundant, and I remove them. Tests should pin down that a new plate, and a plate with its last line deleted, accept keys without the grid reading a row it lacks, and that the grid holds the focus rather than its edit box.